The purchase-result toasts in the in-app store are too wordy: "Cash multiplier x…", "… added to your bank!", "You already own this", "Purchase cancelled, nothing was charged". Please shorten them so they read quickly, alongside the tighter titles and buttons elsewhere in the customize screens.

The billing response handler picks a toast depending on the outcome. For a successful purchase, isMultiplier(index) decides between announcing a multiplier, where the value comes from _multipliers[index - _cashAmounts.Length], and announcing a cash amount formatted with "$#,###" and xCore.Culture. ItemAlreadyOwned calls restorePurchases() and then shows a toast. Every other response shows a cancellation message. The other customize screens are being compacted too, with smaller title fonts and "Customize shop" shortened to "Shop". These long sentences are out of step with that.

I only change the literal text: "Cash x…", "… added!", "Already yours" and "Purchase cancelled". The branching, the index arithmetic, the currency formatting and the restorePurchases() call all stay as they are. I am dropping "nothing was charged" because it claims something about the outcome, and the else branch catches every response that is not success or already-owned. There is no logic to test. A manual check of each branch's toast, and of any localized copies of these strings, is enough.